The tile-selection input code has redundant casts. `hViewer.Area` is cast to `NWN2GameArea` before it is handed to `CreateNewPropertyPanel`. The code should read cleanly, with no casts that add nothing. The property panel must keep working as it does now: same objects, same area, same title from the tile model name.

In two places, after tiles are dragged and after a tile is selected, the code calls `NWN2ToolsetMainForm.App.CreateNewPropertyPanel`. Each call passes the selection objects, `(NWN2GameArea)hViewer.Area`, `false`, and a tile model name that titles the panel. The cast on `hViewer.Area` is probably a no-op. The property most likely already returns a type that the panel method accepts, so I need to confirm its declared type and the parameter type before I drop the cast. If the cast really is needed, removing it fails at compile time rather than at run time, so the risk is low.

I leave the `(NWN2GameAreaTileData)` cast on `m_hDraggedTiles[0]` in place, because that collection's element type seems to need it. This is part of a wider tidy-up: elsewhere an int cast on an orientation becomes a comparison with `TileOrientation.Normal`, and two redundant float casts go away. No behaviour changes. A build plus a manual check that selecting or dragging tiles still opens the titled property panel is enough.